The trip-detail view model in DraviZa.Controls.Default is harder to read than it should be. The geofence result sits in a local named `rr`, and the two "unable to" click handlers copy `Trip` into a throwaway local before reading its id. Rename and simplify these so the geofence logic explains itself, without changing what the view shows or does.

Right now the geofence block reads `trip.InsideFence` into `rr`. It then derives `OutsideGeoFence`, `ShowPopPod` and `PickupDeliveryEnable` from it, the last one together with `EnablePickupDelivery`. The comment above the block describes an inside/outside test, but the name `rr` says nothing about that. I'll rename it `insideFence`, which makes `OutsideGeoFence = !insideFence` and `EnablePickupDelivery && insideFence` read as plain statements. Every use sits within those few lines, so nothing outside the method is affected.

`Execute_UndeliverableClick` and `Execute_UnpickupableClick` both assign `Trip` to a local only to pass `trip.TripId` to the confirm call. I'll read `Trip.TripId` directly. The property is read once either way, before the await, so the confirm dialog gets the same id. `DoUndeliverable` runs only on confirmation, as before. This is the same kind of cleanup going on elsewhere, such as unused locals and odd names in Details. A test only needs to check that behaviour holds: inside the fence, the proof entry shows and pickup/delivery follow `EnablePickupDelivery`; outside the fence, both are off.